When a Stentofon PC soft client station leaves the on-air state while PC audio routing is active, the manager resets RoutePCAudio and the soft client's online state. It does this from a station-update path that probably runs off the UI thread. The bound UI can throw a cross-thread error, or fail to update reliably, when this happens. These resets need to reach the UI safely so the soft client can be seen going offline.

In the station update handling, I check for a StPCsoft station whose LineState is not OnAirRes and whose directory number matches LinkVM.SoftClientNumber, while IsSoftClientOnline is Online and RoutePCAudio is true. When that holds, I set RoutePCAudio to false and IsSoftClientOnline to Offline on StentofonManagerVM directly. Those properties are probably bound in WPF, and this code probably runs on a socket or worker thread. Changing them there risks cross-thread errors, since the setters likely touch UI-affine state.

I'll put both assignments inside one Application.Current.Dispatcher.Invoke so they run together on the UI thread. I'm choosing synchronous Invoke over BeginInvoke so that StateStorage.UpdateStation(st) still runs after the flags are changed, as it does now. I also leave the condition check off the dispatcher. Other branches in this method that set view-model state probably need the same review. A test should confirm that when this condition holds, both properties end up reset and no cross-thread exception occurs.